The Solnonex client can't be created from a set of connection settings. Nothing sets up its config, HTTP caller, lock, cache or token session, and the scheduled restore calls a method whose name is unclear. Callers need a working client built from host and credentials.

Today SolnonexClient inherits SolnonexService but has no constructor that takes a config, so the base fields (config, serviceCaller, semaphore, cache, tokenSession) are never initialized by anything I can rely on. The delayed-restore path also calls tokenSession.TaRKV5cKN, a name whose meaning is unclear, and the service imports a namespace with an equally unclear name. I want the base class to own initialization from a SolnonexConfig, with SolnonexConfig carrying sensible defaults. The client then just forwards the config to base(config), rather than duplicating setup in the derived class. The scheduling call becomes tokenSession.Register with the same number, duration and callback, so its behaviour should be unchanged. timeService.Value still throws when no duration is given, and I leave that alone here.

Callers that construct the client parameterlessly, if any, need updating. That still needs a look across the project. A test should build a client from a config and confirm tokenSession is non-null. It should also confirm a restore scheduled through Register runs AlarmClose after the duration.